When a dragged object is released somewhere that does not complete the interaction, the drag-and-drop module snaps it back to its start position and aborts the whole interaction. A missed drop should not end the step or fire an abort. The user should stay in the interaction and be able to try again.

In the mouse-release handling of DragAndDropModul, a successful drop calls FinishInteraction and resets m_Step.m_StartTime. Any other outcome goes to an else branch that does several things. It moves m_AssetController back to m_StartPos and restores m_StartLayer. It activates m_TabInteractionGuide recursively and then immediately deactivates it. It clears m_IsDragging and raises RaiseOnInteractionAborted. That abort event is the real problem, because a single imprecise release ends the interaction as if the user gave up. I could keep the visual reset and drop only the event. But the position, layer and guide handling exist only to support the abort, and the guide toggle is muddled anyway, so I am removing the whole branch.

The risk is what remains after a failed release. The object keeps its current position and layer, the guide is not touched, and m_IsDragging is no longer cleared here. I still need to check where else m_IsDragging is reset, so that a later press or move does not act on a stale drag. I also need to check whether listeners on the aborted event relied on this path. A test should confirm three things. A release outside the target raises no abort. A later correct drop still calls FinishInteraction. Dragging works again after a miss.